In Nuevo_Alojamiento, the trips grid (dtg_relacion_viajes) is wired to generic or misnamed handlers on the Formatos_dtg instance. Its formatting and double-click behaviour should come from handlers meant for the trips listing, so a double-click opens the chosen trip and the grid looks like a trip list.

Right now the grid built by dgv_relacion_reservas from dt_viajes uses fp.dtgs_general_DataBindingComplete for DataBindingComplete. For CellDoubleClick it uses fp.guardar_seleccion_fila_dtg_dt_viaje_, a name that is unclear and reads like it only stores the selected row. The reservations grid in this class is being pointed at formatos.recuperar_reserva for the same kind of action. So I'll point the trips grid at fp.dgv_DataBindingComplete_listado_viajes and fp.recuperar_viaje, keeping both on the same fp instance, which was built with the current permissions and user.

I have to confirm that both methods exist on Formatos_dtg with signatures compatible with DataGridView binding-complete and cell-event handlers. The methods this grid used to call may still be used elsewhere, so I should check that before touching them. A test should bind trip data and check the listing format is applied. It should also double-click a data row and confirm the matching trip is retrieved. Double-clicking a header row (index -1) should probably do nothing.